The portal's sign-in and account paths have almost no test coverage. Today only username lookup is checked, so logging in and reading back the member profile, finding people by email, building a vCard, creating new members or subscribers, rejecting duplicates, and changing a password or username can all break without any test failing. I want tests that seed customers and sign-in accounts, then drive these public entry points and check the results a caller actually sees. These paths gate every member's access to the portal, and they carry several quiet mappings and defaults that are easy to break.

The test class currently ends with a check that `EB.SearchUserByForLogin` finds "janedoe" and not "jdoe". That is the whole of the login-side coverage. `EB.Login`, the profile lookups, the `EAP` email searches and vCard export, and the user-creation and credential-change methods are all reachable from the tests but nothing exercises them. The gap is the need. No production code has to change, so the work stays inside this test class. I build on the existing fixture pieces: `Begin()`, `Data.AppCode`, and the `Customer` and `Account` seeding helpers. I still need to confirm their exact signatures, especially the optional status argument on `Customer` and the "mcid|sub" link string on `Account`.

I want integration-style tests rather than mocks. The interesting behaviour sits in the mappings between stored codes and what callers get back, and a mock would hide exactly that. So I seed a gender app code "F" → "Female" and a prefix "DR" → "Dr.". Then I check that a logged-in user's `Gender` and `Prefix` come back as descriptions, not codes. I compare several fields at once as string arrays. That keeps each scenario to a few lines and makes a mismatch easy to read.

For the read side, one test covers a full Jane profile and an inactive Bob. It checks the following:
- `Login` with the right password returns her id, name, email, username, gender, title and billing country "USA".
- Her `BirthDate` comes back as an empty string. The seeded 1900-01-01 is probably treated as "no date", and that is worth pinning.
- A wrong password returns null.
- The label name comes back from both `APIGetUserInfoById` and `GetLabelName`.
- `IsCustomerActive` reports true with type "I" for Jane and false for the inactive customer.
- `APIGetUserInformation` finds Bob from an upper-cased email, so the lookup is case-insensitive, and reports him inactive.
- The vCard text for Jane contains the FN, N and TITLE lines.

For the write side there are two `CreateNewUser` shapes, and I cover both. The older one returns a `UserInfo` and takes the prefix code positionally. On a duplicate email it must return null and set the error to text starting with "Duplicate Customer Found". The newer one returns a result with `Status` and `mcid` and accepts `prefix` as a named argument. Here a duplicate shows up as `Status` false. In both cases I log in afterwards, so the stored prefix, and for the older shape the gender and title, are checked by reading them back, not by trusting the creation result.

I also cover the rest of account management:
- `CreateSubscriber` should succeed, and `PersonifyUserExistsByEmail` should then return its id.
- `PersonifyUserExistsByEmail` should return null for an unknown address.
- `ChangePassword` is an instance method keyed by email. A wrong current password must fail, and the right one must succeed.
- After `ChangeUserName`, `CheckUserName` should report the new name as taken, and login under the new name with the new password should work.

That final login shows the password and username changes really persisted together.

The tests should pin these fallbacks, mappings and failure signals: null versus a Status flag, the error prefix, case-insensitive email, the empty birth date, code-to-description mapping, and the default country. Those are what a refactor would most likely break without anyone noticing. Each test calls `Begin()` first, so seeded data does not leak between the two scenarios.